The sale persons screen stores itself in a static context field on its RecyclerView adapter, and nothing releases that reference once the screen is destroyed. The finished activity stays in memory. The reference should last only as long as the screen does.

In OnCreate the activity assigns itself to SalePersonRecViewAdapter.MyParentContext before it builds the adapter. The existing comment says a later instance overwrites the field, and that is the only thing that ever replaces it. So if the user leaves this screen and does not come back, the static field keeps a destroyed activity alive, along with its views and the recycler view. The fix is to give the activity an OnDestroy override that sets the field to null and then calls base.OnDestroy. I will also extend the comment in OnCreate so it mentions the cleanup.

A weak reference or passing the context into the adapter's constructor would be cleaner. But both mean changing the adapter and every place that reads MyParentContext, and this change is meant to stay inside this one file. Clearing the field has one edge case. If a new instance sets the field before the old one's OnDestroy runs, which can happen when a new instance is launched while the old one is finishing, the old OnDestroy would null the new instance's context. Guarding the reset with a check that the field still points to this activity would be safer, and I should weigh adding it. Any adapter code that reads MyParentContext probably needs a look for null handling. A test should confirm the field is cleared after the screen is destroyed and that recreating the screen sets it again.